The grid widget calls into its mover through unclear hashed-looking method names instead of the mover's own SetHalfSize and PixelToCell. This makes the tap handling and speed setup hard to read and keeps a layer of pass-through aliases alive. Callers should use the real names so the aliases can go.

In this file, when the mover is created or Speed changes, the code calls Mover.__n8453debabe9ffab029f9c778(Speed). The tap handler turns the pixel into a cell address with Mover.__n69effeec52e8f678bfbdd5a2. On the mover base class, these methods are one-line forwarders to SetHalfSize and PixelToCell. Nothing is wrong in behaviour. The trouble is that nobody can tell from the call site what the call does. I'll call SetHalfSize and PixelToCell directly. Behaviour stays identical because the forwarders only delegated.

I want to delete the whole block of forwarders from the mover base, including the ones for AreNeighbours, DirectionCount, Step, GetDirection and CellToPixel. So every other caller has to switch too, or the build breaks. The swap/drag handling in the other grid class is the obvious one. After that I'll search the project for each hashed name to make sure none are left. A compile is the real check here. Beyond that, a tap-to-cell test and a chain-length test, run both before and after, should give the same results.